Migration packages can't be exported or imported yet. Every entry point for saving a profile's modules, mappings and target identity to a file, and for loading one back into a profile, throws NotImplementedException. The same is true of the default rollback policy per module and its display label. Operators need to hand a configured migration to a colleague or move it to another machine as a readable JSON file. The file must carry no connection strings or credentials. Importing it should restore the module selection and organisation mappings without overwriting a good selection with nothing.

Right now MigrationPackageExporter and MigrationPackageImporter are stubs. DefaultRollbackPolicies, RollbackLabel, FromProfile, ExportAsync, LoadAsync and ApplyToProfile all throw NotImplementedException. The preflight, profiling and reporting pieces are being filled in alongside this, so package export and import is the remaining piece of the workflow that can't run.

Rollback policy comes first. The item-code catalogue is shared by every document, so undoing it would pull codes out from under documents that other runs migrated. ItemCodes gets RollbackCapability.NotAvailable. Every other MigrationModule gets LedgerBounded, meaning rollback only touches what the migration ledger recorded. I build the dictionary from Enum.GetValues with a case-insensitive comparer, so a package edited by hand with "itemcodes" still resolves. RollbackLabel gives the ledger-bounded wording for LedgerBounded and falls back to "no rollback" for anything else. That is the conservative reading if a new capability shows up.

FromProfile copies only what the package type already holds: the source profile id and author from the mapping document, falling back to Environment.UserName, plus the profile name, source database name and target tenant id. There are no connection strings, passwords or keys to copy, and I note that in the doc comment. I could store SelectedModules in whatever order the set happens to hold, but I put them through ModuleDependencyGraph.Order. That way the file reads in execution order and stays stable from one export to the next. TargetEnvironment is the secure-API environment name when the API is in use. Otherwise it is "Production" or "Direct", based on IsProductionTarget.

For serialization I use one shared JsonSerializerOptions: indented, camelCase, nulls omitted, enums as strings. It is internal so the importer reads with exactly the same settings. When ExportAsync gets no path, it writes a time-stamped file through MigrationLog.ReportPath("package", "json"). It creates the target directory first from the full path, because a relative file name has no directory part. LoadAsync throws InvalidDataException if the JSON deserializes to null, such as a file holding the literal null. That beats handing a null back to callers.

ApplyToProfile is the delicate part. Module names are parsed case-insensitively, and unknown names are dropped rather than failing. That covers a package written by a build that has a module this one doesn't. If nothing valid is left, I keep the profile's existing selection instead of clearing it. Mappings are applied through MappingDocumentStore.ApplyToProfile, and only when present, so the organisation-resolution logic isn't duplicated here. One thing still needs a look: FromProfile null-checks only profile, yet it dereferences mappings directly. I'll probably want a guard there too.

Tests should check the following. A round trip through ExportAsync and LoadAsync preserves modules, mappings and target identity. The JSON holds no connection-string fields. ItemCodes maps to NotAvailable and every other module to LedgerBounded. Importing a package with an unknown module name keeps the known ones. A package with an empty module list leaves the profile's selection untouched. A file holding the literal null raises InvalidDataException.